The control-type enumeration lacks several values that other parts of the system, and persisted or exchanged data, use for form and touch controls. Those values cannot be represented or serialized today. Add them, keeping existing numeric values stable, so that lookups and round-trips succeed.

The enumeration currently ends with WorkQueueControl = 207, preceded by VerificationCaptureControl and WebCapture. Some names that callers expect have no member: the form-control variants of the checkbox and combobox captures, two Dordalix form fields, and "Control"-suffixed spellings of the touch button, calendar and checkbox. Several of these are only alternate names for kinds that already exist (CheckBoxCaptureControl, ComboBoxCaptureControl, TouchButton, TouchCalendar, TouchCheckBox). Giving them fresh numbers would split one concept into two values, so I alias them to the existing members. Only the two Dordalix entries are new concepts, and they take the next free numbers, 208 and 209. This matches how the sibling enumerations are being extended, with explicit numbers and EnumMember attributes.

The catch with aliases is that Enum.ToString and DataContract serialization pick a single name for a duplicated value. Switch statements and dictionaries keyed on the enum need a look, because two names for one value can collide. Tests should check that each alias equals its original, that 208 and 209 are distinct, and that every existing value keeps its number.